In the reverse-parking check of GameController, the local that holds the car controller's reverse-gear state is named `gearShifter`. That name hides what the value means and makes the back/filling latch logic harder to follow. It should be named for what it holds, with no change in behaviour.

When `reverse` is set, the code reads `reverseGear` from the `RCCCarControllerV2` component into a local called `gearShifter`. That local gates the branch that clears `back` when `wheel3` or `wheel4` is not on a collider tagged "Parking". The nearby comment already talks about being "in reverse gear", but anyone reading `if(gearShifter)` has to scroll back up to learn that it is a bool for reverse gear rather than some shifter object or gear index. The cleanest fix is to give the local the same name as the field it copies, `reverseGear`, so the condition reads the way the comment describes it.

This is a pure rename inside the `if(reverse)` block. The local is declared and used only within that block, so nothing outside it needs to change. It is worth a quick check that no other `reverseGear` identifier is in scope there to shadow or clash with. Behaviour should be identical, so existing parking tests are enough and no new test is needed.